When I start a new project, the new-project dialog comes up with no name filled in. It shows no location, so I can't tell where the project will be saved. It should offer a sensible default name that isn't already taken in the projects folder, so that accepting the defaults never collides with an existing project.

Right now ShowNewProject calls NewProject(false, false, null), so the dialog gets no name to suggest. The dialog shows no location for a project and places whatever name it is handed in the default projects folder. So the user either has to type a name or ends up with nothing useful. I want to pass a starting name instead of null. It should be "New Project" when that file does not exist in the folder at _appStrings[(int)Strings.DefaultProjectPath]. Otherwise it should be "New Project 2", "New Project 3" and so on, until File.Exists reports no file for the name plus the project extension from FileExtensionManager.GetDefaultExtension(FileType.Project).

The check has to use the same folder and extension the dialog will use, or the suggested name could still collide. I keep the loop simple and unbounded, since the folder holds only a finite number of files. The cancel handling for a null result stays as it is. A test should cover two cases: an empty folder yields "New Project", and existing "New Project" and "New Project 2" files yield "New Project 3".